Each chapter level has only its first segment, although the menu counts several segments per chapter. There are no checkpoints past the start, so walking on cannot advance or save progress. Resuming a save and picking a later segment in chapter selection have nothing to land on. Every chapter should have all the segments the menu counts, each one reachable and triggerable.

Right now `Level(chapter)` builds the level base and a single segment 0 at the origin, with the "open", "sun" and "old" letters and the door. It then adds the scrambler and the machine. The menu counts 9, 10, 16 and 13 segments for the chapters. A save, resume or chapter pick therefore points at segments that do not exist in the scene, and the hero can never move the segment number forward. I want those counts in one shared public table, `SegmentCounts`, so the scene build and the menu cannot drift apart. I need to check whether Menu reads this table or keeps its own copy, and whether indexing by `chapter` matches how scenes 1 to 4 pass it in. For every segment after the first, I add an empty segment placed one after another from x 32.5 in steps of 2.5. Each gets a thin 0.5 by 10 trigger box. Fuller content can come later. The point now is that progress works end to end.

There are two edge cases. The lambda captures the loop variable `i`. That is only correct if `Add` runs the callback immediately, so I need to confirm it does. I also need to see how `Segment` positions its object, because the collider offset repeats the x position and could double it. A test should move the hero to x 35 and expect segment number 2. It should then save, resume, and land back at that segment and position.